The statement classes expose their typed views through one-letter methods such as V(), T(), e(), D(), R(), Y(), A() and s(), and the parameter helper converts behaviour flags through W(). The command execution code reads like a puzzle: nobody can tell which branch handles metadata queries, memory queries, cache loads or plain cached statements. Worse, s() means "stored text" on a statement but "copy" on its core. I want every call site in the support layer and tests to read clearly, with no change in behaviour, so that future fixes to this dispatch code are reviewable.

The execute path dispatches on statement kind. When commandType is 1 it tries V() first and runs it against the source driver, then T() against the in-memory cache, then e(), which loads memory and returns an empty result when offline. After that come the cached-table checks, D() for cache statements, and finally the query-cache path for plain selects. The only readable pieces are AsSelectStatement() and IsCacheStatement(). Every other test is a letter, so to understand a branch I have to open the statement class and find which core type each letter casts to. V() casts to MetaQuery, T() to MemoryQuery, e() to LoadMemoryQuery, D() to CacheQuery, and R(), Y() and A() to the update, insert and delete queries.

The worst case is s(). On the statement it returns the stored text, and ExecuteReader uses it directly or passes it through QuoteNames. On the SelectCore, which is what statement.Statement holds in the cache-name rewrite, it returns a MemberwiseClone. There the code relies on the copy so that changing TableAlias does not alter the original. Someone reading that method cannot tell from the call whether the alias change leaks back into the shared statement. ParameterLookup.W has the same problem. It turns the integer behaviour bits into a System.Data.CommandBehavior, but its name says nothing about that.

The statement class already has some descriptive aliases: GetUpdate, GetInsert, GetDelete, GetNested and GetQuery. I could move the callers onto those, but they are incomplete. There is no alias for the cache, meta or load-memory views, and GetNested is a misleading name for a memory query. AsSelectStatement already sets a clear pattern, so I will rename the casts themselves to AsCacheStatement, AsMemoryStatement, AsMetaStatement, AsLoadMemoryStatement, AsUpdateStatement, AsInsertStatement and AsDeleteStatement. The text accessor becomes GetStoredText, the core copy becomes ShallowCopy, and W becomes ToCommandBehavior. The existing Get* aliases can keep existing and forward to the new names, so any other users keep compiling.

This has to be purely mechanical. The order of the dispatch checks, the offline early returns, rows[0] being reset to 0, the query-cache guard (behaviour bit 2 clear, online, and a select whose Tables list is empty), and the use of the command's own text in RunCacheQuery rather than the query argument all stay exactly as they are. Because the old methods disappear, the compiler will find every remaining caller. That includes the attribute resolver that rebuilds a select from a cache or load-memory query, the query cache reader that calls W, the parameter collector that sets param_type from the update, insert and delete checks, and the parser tests. While I am here I will reword the query-cache comment about an "abn list", which means nothing, to say that the select has no joined tables. Several nearby comments still name statements by letter, such as "e statements", "a D statement" and "Only c, V and T statements", and they still need a look so they match the new names.

Renaming the test calls is not enough on its own to pin behaviour. The tests should check that each As* accessor returns non-null only for its own statement kind and null otherwise; the insert case already asserts that AsSelectStatement is null. They should also cover Truncate with and without WITH TRUNCATE, the TableAlias and Body of memory queries, the Text of meta queries, and the Body of load-memory queries.

I would also add a check that ShallowCopy really yields a separate object. Changing TableAlias on the copy must leave the original statement's alias untouched, because the cache-name rewrite depends on that and the new name now promises it.